The consensus block's probe window needs to explain a probed trade in a user's own terms, and nothing pins down what it shows today. For the probed side (long or short), it should list each input that applies to that side, plus side-neutral ones. A binned input shows its bin number and bin edges; a value input shows its value. Each row also gives the score the consensus matrix assigns and whether the input's condition held. The window should state the cut-off score, the calculation type, the target (for Next Pivot Point, its term), and how far the actual score missed the cut-off as a percentage.

The probe window for the consensus block, frmBlockConsensusProbe, is built from the block's inputs, the CAIProbe results for one record, the stops, and a VTConsensusMatrixSolver80.CMatrix. What it displays is easy to get subtly wrong and nothing checks it. The window has to tie three things together per input: the probe's recorded value and condition, the matrix bin that value falls into, and the score that bin's coefficient maps to. I want a test that fixes that mapping using small numbers I can work out by hand.

I'll build three inputs. "Trend" has no signal side and is binned. "Velocity" is short-only. "Direction" is long-only, has timeframe -1 and is measured by value. The probe is long. So the grid should list Trend and Direction and drop Velocity. That checks both that side-neutral inputs count for either side and that the opposite side is filtered out. The probe's AIResults give the values in order: 1 with condition True, then 3.5 with condition False. I'm assuming those line up with the remaining inputs in order, which is the part of the form most worth confirming.

For the matrix I use two bins per input. The edges are {0,1} and {2,5}, and the coefficients are {-1,3} and {1,2}. Scores should scale over the whole coefficient range, -1 to 3. On that scale, coefficient 3 gives 100 and coefficient 2 gives 75. Trend's value 1 lands in bin 1 with edges 0 and 1. A binned input should show the bin number as "Bin Value" and the edges as low and high. Direction is a value input, so it should show 3.5 itself, in "Bin Value" and "High Value". 3.5 falls in the 2 to 5 bin, so it scores 75. The condition column should read "True" and "False". The timeframe -1 should read "Current - 1". These are the edge cases I care about: a value at a bin's upper edge, a value input versus a binned one, and a negative coefficient setting the bottom of the scale.

The header labels come next. With a cut-off of 70 and an actual score of 63, the score error should read "Score Error: 10 %", since 63 is 10 percent below 70. The cut-off label should read "Score: 70". The calculation label comes from enuTargetType.Direction. The target comes from an enabled CStops_NextPivotPoint with term Medium, so it should read "Target: Next Pivot Point" and "Term: Medium". The frame caption should be "Consensus Matrix Information". I pass CStops_NBar as the other stop to show that the Next Pivot Point stop is the one that defines the target.

The test will open the form inside CEngineFolder, as the neighbouring probe tests do, and read tdbInputs' DataSource as a DataView. If the form doesn't yet expose these controls or column names, or computes scores some other way, it probably needs adjusting to match this contract. That needs a look when I run it. The test should pin exact strings and scores, not just row counts, because the bin-to-score arithmetic is what users rely on.